The interop class for the BVe32X control does not give its events to .NET code. Consumers cannot subscribe to OnSiteLoaded, OnCalculated, OnClick or any of the other control events on the class. The class already claims the control's event interface, so it does not fully meet what it declares. All seventeen events should be usable as ordinary .NET events on the class, with the same names and handler types as on the control's event interface.

BVe32XClass is marked with ComSourceInterfaces pointing at IBVe32XEvents, and it lists IBVe32XEvents_Event among the interfaces it implements. It declares none of that interface's events. So the class does not satisfy its own declaration, and the coclass interface BVe32X, which inherits the event interface, has nothing behind its events on the class. Every other member of the class has no managed body. As the summary comment says, the runtime supplies those calls through the COM interface by way of InternalCall and MethodCodeType.Runtime.

I'll declare the events the same way: public virtual extern, one per event of the interface. Each takes its matching IBVe32XEvents_*EventHandler delegate. The event interface carries ComEventInterface naming IBVe32XEvents_EventProvider, so add and remove should probably go to that provider. The provider advises sinks on the connection point. I could write explicit add and remove bodies in the class that forward to a provider by hand. That would break the pattern of the class, where the runtime supplies every member, and it would duplicate what the provider already does.

The names must match the interface exactly, including the odd casing of OnHchanged and OnAchanged. All seventeen events are needed, from OnHchanged through OnKeyPress, or the class still won't implement the interface. The delegate types and the provider have to exist alongside this. A test should check that each event on the event interface has a matching event on BVe32XClass. Where the control can be created, it should also check that subscribing and unsubscribing reach the provider without error.